When a conversion hits the timeout and is aborted, the next queued file starts right away. The aborted file's error line then lands after it, in the wrong folder's convert.log and out of order on the Log tab. Each folder's log should hold only its own file's lines, in order.

When the timeout check finds the worker still alive and CheckBox4 is checked, the Timer1 tick calls t.Abort(). It then clears t, logs "Thread aborted by Timeout" and falls through to the block that starts the next queued file on the same tick. The aborted worker still has to catch the abort and post its "Error during conversion" line to the form. That post is processed after the next file has already logged "Attempting Conversion", so the line goes to the new file's folder and the lines interleave.

I join the aborted thread before clearing t. The worker only posts its error line rather than waiting on the form, so Join should not deadlock; that posting still needs a check. Joining alone is not enough, because the posted line is still queued behind this tick. So I stop Timer1, queue Timer1.Start with BeginInvoke and exit the sub. The restart then runs after the error line, and the next file begins on a later tick. Starting the next file directly from the handler would race the same way.

A test should queue a slow file and a small file in two folders, with a short timeout. It should check that each convert.log holds exactly its own lines, in order: for the slow file attempting, aborted by timeout, then the error, and for the small file attempting, then completed successfully. The Log tab should show both sequences one after the other, no slow.svg should exist, and b.svg should be produced.